The social post component exposes its completed request through a public `Request` property that nothing in the game uses; only a test reads it. We want that accessor gone so the component's surface stays minimal, while the feed-ordering test keeps checking which request each post holds.

The social feed test opens the SOCIAL_FEED view, pulls the posts out of the builder's scroll data and checks that they come back as second then first. It reads each post's request through the public `Request` getter. That getter is being dropped from the social post class because it only wraps `m_Request`. Once it goes, this assertion no longer compiles. The other assertions already reach private state through `Engine.GetField`, for example `m_ClientName` and `m_Likes`. So the simplest fix, and the one that matches the file's style, is to read `m_Request` as a `CompletedRequest` the same way.

The expected order and values stay exactly as they are. The test should still confirm that the posts reference the very request objects it submitted, in order. The tie to the private field name is the same tradeoff the neighbouring checks already make. In the same cleanup, the screenshot utility stops moving the target renderer to the bounds centre, and its summary comment is updated to say so.